In the card-binding form, the same sales bill can be looked up in two grid rows. Saving then credits its amount to the card twice. For example, a walk-in bill of 25 added twice gives the card 50. A bill already in the list should be refused when it is looked up again, so that each bill is credited only once.

The lookup reads one T_SALE_HEAD row by DNO. It returns early for bills that do not qualify, such as a bill paid with a member card, and then writes the fields into the current grid row. Nothing compares the DNO with the other rows, so a second row can hold the same bill. The save step probably sums each row on its own, which is how the card gets credited twice. I want to refuse the lookup itself rather than deduplicate at save time. That way the user sees the problem in the row where it happens, and no cells are written there.

The check goes after the existing eligibility returns and before any cell is written. It walks dgDatas.Rows and skips the current row, because re-running the lookup on a row should not block itself. It compares the cDNO values as strings against dr["DNO"]. If another row matches, it closes the reader, shows a message and returns. The doc comment should mention the new condition. A test should look up one walk-in bill of 25 in two rows for card 8004 with a balance of 0, save, and check that CARDSUM is 25.